When a sheet viewport's crop box is re-centered on the sheet origin, the view center lands in the wrong place. The coordinate conversion into the engine's space does not match the one the sheet origin offset assumes. Viewports should line up with the sheet.

The code takes the crop box origin, moves it into sheet space with sheetDoc.transform.TransformPoint, and converts it to an engine vector with ToVector3. It then adds the offset from plane.GetSheetOriginOffset, converts back with ToVimVector3d, and maps it into local space with TransformPointInv. The offset is an engine-space Vector3. If ToVector3 only casts components and does not do the axis mapping the offset was built with, the sum mixes two conventions. The result is a shifted or swapped center.

I plan to use toUnity2, the conversion that probably matches how the offset and the rest of the scene data are built. I still need to check that its inverse agrees with ToVimVector3d, or the round trip will drift on its own. Other call sites that pair ToVector3 with GetSheetOriginOffset should get the same look. A test should place a viewport with a known crop origin on an offset sheet and check that the stored Orig equals the expected value on every axis, not just one.